The project's own namespaces are about to contain something named Keyboard. Once that lands, the behavior classes in Cyravex.Windows.Behaviors that write a bare Keyboard, meaning WPF's keyboard, will no longer resolve to the WPF class. They use it to read the current modifiers and to move focus. The build fails, or the name binds to the wrong thing. These behaviors should keep working exactly as before: Ctrl and Shift click commands, key-down and key-up commands, the Ctrl-press blocking, the Ctrl+Space list-box guard, shortcut matching and focus on load or click.

Every handler in this file gates on a bare Keyboard.Modifiers compared with ModifierKeys values. OnCtrlAndClick and OnShiftAndClick require exactly Ctrl or exactly Shift. The key-down handler runs while exactly one of the two is held. The key-up and no-key click handlers skip only an exact Ctrl or an exact Shift. The press blocker marks the event handled only for exact Ctrl. Every one of these relies on the simple name Keyboard binding to System.Windows.Input.Keyboard through the file's usings.

The need comes from name lookup in C#. A type or namespace called Keyboard that sits in an enclosing namespace of Cyravex.Windows.Behaviors takes precedence over anything brought in by a using directive. That is probably what the incoming addition causes. After that, Keyboard.Modifiers and Keyboard.Focus stop reaching WPF. Renaming the new Keyboard element would avoid the clash, but that choice belongs to whoever adds it. A file-level alias is the other option, but it puts the same fix in a different place in every file, and a reader can miss it. Writing System.Windows.Input.Keyboard at each call site is wordier, but it is explicit and does not depend on namespace layout. ModifierKeys, Key, KeyEventArgs and IInputElement do not collide, so they stay as they are. Behaviorally nothing changes: every comparison keeps its operator and operands.

The same substitution is needed wherever the bare name appears elsewhere under Cyravex.Windows. That includes the sibling click/key behavior file with the same handlers, the Ctrl+Space list-box guard, the KeyGesture shortcut matcher that compares key.Modifiers against the current modifiers, and the focus behavior calling Keyboard.Focus on load and on preview mouse down. I should search the whole project for any remaining unqualified Keyboard. A single missed one will either fail to compile or silently bind to the new symbol.

Tests should pin down that the exact-match semantics survive. Ctrl+Shift+click must not run the Ctrl or Shift click commands. The no-key command must still run under Alt or Ctrl+Shift. The press blocker must mark the event handled only for plain Ctrl. The shortcut matcher must not fire Ctrl+S while Ctrl+Shift+S is held. The simplest check is that the project compiles after the conflicting Keyboard is added.